IVehicleControl declares a set of driving members: raycast positions, rigidbody, direction, movement flags, speed and gas, steer and brake inputs. The game never calls any of them through the interface. Trim it to match what is actually used, so the contract no longer promises things nobody reads, and update the doc comment to say so.

The interface currently lists RaycastFrontPositionWorld and RaycastFrontPositionLocal, rigidbody, direction, CanMove, forward, speed, gasInput, steerInput and brakeInput, and it imports UnityEngine only for Vector3 and Rigidbody. The summary describes these as what a driven machine offers its driver. The game calls none of them through the interface, so they are dead contract that every implementer, such as the bots' TankDuelist and the map's Vehicle, is forced to carry. I'm emptying the interface rather than deleting it, because the implementing classes and anything typed as IVehicleControl probably still reference the type. The using directive goes too, and the summary now says plainly that no members are called.

Some things still need a look. I should confirm that no code casts to IVehicleControl to read these members. The implementers' own members can stay as they are unless nothing else uses them. This fits the wider cleanup that also drops the unused Maingun weapon place and TankShopWindow.Previous. The check that matters is that the whole project still compiles with the empty interface.